Nothing checks that entering a level's logic row does what the level data asks. When a level starts its logic, it should set the level's kill target and switch on its enemy start point. Without a check, a regression here would leave levels with no goal or no enemies.

The tests in this file enter a level by name with EnterLevel, drive play, and assert on the GamePlay state. The nearby star test is an example. What none of them pins down is the logic-row entry point. Calling PVELoadLogic on the level's hrl() with the pve_cfg row 1001 should install the target and activate spawning. I'll use the "rules7" fixture, which probably holds a logic row whose first line follows the join's stop. I still need to check that row 1001 in that fixture really carries a kill target with id 33554433 and an enemy start point.

The test should assert three things. CurTarget is a KillTarget. Its TargetId equals 33554433. Ticking the play eventually yields a non-empty Alive() set. I check for enemies with the existing Ticking helper rather than right away, because spawning probably happens over frames, not inside the load call. The test needs no production code, only the fixture data.